Turning the ignition or the car lights on never registers. The controller always reports the engine and lights as off, whatever state the player sets. Jobs that depend on these states, such as starting the car or switching lights, cannot be checked. Both states should be tracked, and a test should cover toggling them together with the handbrake.

Right now SetEngineOn and SetLightOn in CarController have empty bodies, and IsEngineOn and IsLightOn just return false. Any job that flips the ignition or the lights has no visible effect. The handbrake already keeps its own state in the public handBrakeOn field. I'll follow that pattern and add public engineOn and lightOn booleans. The setters assign them and the getters return them. I'm not adding any side effects, such as engine audio or light objects, for now. The goal is for the state to be readable by the job system and by tests.

The test enters the vehicle, then runs Ignition, CarLight and Handbrake twice. The first pass should turn all three on and the second should turn them off, so it covers the toggle in both directions. The Handbrake case also checks the rear axle's left wheel brakeTorque: 1500 when on, 0 when off. That torque value is my reading of what SetHandBrakeOn applies, so it needs confirming. I'm also assuming those three jobs toggle state rather than always setting it on. If they don't, the second pass will expose that.